In the view-model code, local variables and parameters carry vague names such as timeSpan, id1, val, dec1, and obj. These names hide what each value means, like hours worked, sailed time, or a confirmation answer, so the arithmetic is hard to follow and review. Rename them to descriptive names without changing any behaviour.

In this method, once there is a time difference, the code sets TimeSp to total hours and minutes. It then round-trips the span through TimeSpan.Parse of its own string. It rounds TotalHours to two decimals, formats that with "#.00", and hands the text to Convert.ToDecimal for TimeDifference. The local called timeSpan is really the duration between the two dates, and id1 is the formatted hours string. Neither name says that, so I'll call them duration and hoursText. I'm deliberately keeping the odd round-trip and the "#.00" formatting, which drops the leading zero for spans under an hour. The comments describe them and this is a naming-only pass, not a place to change results.

The same vague names show up in other view-models. There is timeSpan for sailed time, a shifted time, a budget period and time-to-accept. There is val for exact minutes, dec1–dec3 for degrees, minutes and seconds, and obj for delete or confirm flags. I'll rename each one locally to what it holds. Because the changes are purely local, no callers change. Existing tests should pass unchanged. A useful check is that a 26 h 5 min span still yields 26.08 and "26:05".